The SDK carries public members that nothing in the game needs, such as a helper on the push-notification message type that gathers messages from every sender entity in the player's city. These hooks widen the public API surface for no gameplay benefit. The SDK should expose only what production code uses, and tests should check behaviour through the real UI and state.

Message has a static CollectAll. It returns an empty list when Player.Current or its Entities is null. Otherwise it walks GetEntities(), casts each entity to ISender, calls PushMessage() and appends any non-null array. As far as I can tell, nothing in production calls it, and it probably exists only so tests can inspect scheduled notifications. I still need to search for callers before deleting it. The same cleanup applies elsewhere: UIDialog.Current and Press(int), Tutorial.Current, IsRunning and Parent, and the Items getter. Patching around these members would keep the surface area they add, so I will remove them rather than keep them for tests.

Once CollectAll is gone, the file only needs the constructor, so the System.Collections.Generic using should go too. Any test that used CollectAll should instead read messages through the real sender path or drop that assertion. The key check is that the whole project, tests included, still compiles with no references to the removed member.